The stigma log text builder stores the localized stigma type name in a variable called stigmaToPlayer, which suggests it holds a target or player rather than a type label. Readers maintaining the log formatting get misled. Give it a name that says what it holds, with the log output unchanged.

In this method the log text key is picked first, either "Script_AddStigmaLog" or "Script_RemoveStigmaLog". A switch on Type then resolves the localized label for the stigma kind, for example "Script_AngelStigma" for StigmaType.Angel and "Script_DevilStigma" for StigmaType.Devil. That label is stored in stigmaToPlayer and later replaces the "{type}" placeholder. The name reads as if the value were the stigma given to a player. In fact it is only the display name of the type. That invites confusion when someone adds a new StigmaType branch or touches the placeholder substitution.

I'm renaming the local to typeName, because it lines up with the "{type}" placeholder it fills. The variable is local and is used in exactly two places, its declaration and the "{type}" replacement, so both change together and nothing outside the method is affected. The switch arms, the "{0}" and "{color}" replacements, and the order of substitution stay as they are. A test that formats a log for each StigmaType and checks the resulting text would confirm the output is identical before and after.